Registrations made after the container is built are unreliable: the late-registration mechanism serves a service only if nothing asked for it before. Each game's types also live in a separate child scope. A game's registrations should become visible to everything resolving from its game scope.

Today, late registrations go through our own `Update` extension. It builds a separate container and hands it to a `LateRegistrationSource`, which is registered at startup. That source forwards a service to the last container that has it, but a service asked for earlier is probably not looked up again. So new registrations can be silently ignored. `GameController.RegisterTypes` works around this by opening a `_typesScope` child of the game scope and resolving `ControllerFactory` from it. Anything resolved straight from the game scope never sees those types.

I'm dropping the source and our extension and using Autofac's own `Update` against the live `ComponentRegistry`. `GameController` then updates its `_componentContext` registry directly, and `_typesScope` and its disposal go away. Since registrations now land in each scope's own registry, `StartNewScope` registers the new scope instance as `ILifetimeScope` and `IComponentContext`. That way, components resolved there get this scope rather than the parent. A test should pin down two things. A component resolved from a game scope receives that scope as `IComponentContext`. A type registered by `RegisterTypes` resolves from the game scope itself.